An application's encryption level isn't loaded from the farm when the level has never been read and is still in its Default state. Only a Clean level is refreshed. So property pages and client options can show the wrong encryption level for a published application. The level should be read from the farm unless the user has an unsaved change.

Right now the refresh under the lock returns early when there is no CpsApp or when EncryptionLevelVal.DirtyState is anything other than Clean. The comment says a failure leaves the level Clean, so the next call retries. But a value that has never been read sits in Default, not Clean, so it never gets read from the farm. What the guard really needs to protect is a user's unsaved change, which is the Dirty state. I am flipping the condition to skip only when the state is Dirty. Default and Clean both fall through and get read. The early return for a missing CpsApp stays as it is, for apps not yet created in the farm. The comment also needs rewording so it names all three states.

One edge case: a level that has been read and then edited must keep the user's value until it is saved, so Dirty still returns early. A test should publish an application and open its property task without changing anything. It should check that the encryption level matches the farm. Then it should change the level and refresh again before saving, and check that the change survives. It is probably worth checking that the fill-out code that follows still handles Default state.